The forest recovery actions no longer build against the current `severity` and `executionResult` enums. Their members are now lower-case (`error`, `warning`, `success`, `failure`, `skipped`, `none`), so references like `severity.Error` fail. The Active Directory install action, along with the other actions, needs to compile again and keep reporting the same verification severities.

In this action, `ReportVerificationAsync` runs in three places, and each passes `severity.Error`: when host info is missing, when the target host already has a DC, and in the catch block before the rethrow. The enum now spells that member `error`, so each reference no longer resolves. The same mismatch probably runs across the sibling actions. They use `severity.Warning` and several old names for execution results: `Succeeded`, `Successful`, `Failed`, `Skipped` and `None`. These now map to `success`, `failure`, `skipped` and `none`.

I could add capitalised aliases to the enums. That would leave two names for each value in types that are probably shared contracts, so I will rename the call sites instead. Each call keeps its arguments and control flow, and only the member name changes. The exception path must still report an error and then rethrow. The other files need the same rename, and a full build should find any that are left. A test should check that a missing host-info result, or an existing `dcInfo`, still records an error-level verification.